Using the Hawkeye skill again while its reveal is still active ends the reveal too soon, because an earlier, still-running timer turns the effect off. Each new use should give a full 3 seconds of reveal, counted from the end of the latest scan, so repeated use behaves predictably.

When the scan finishes, the callback turns on picCameraMask, calls ActorManager.ShowAllAlphaEffect, and starts StopSkillHawkeye as a new coroutine. The old timer is never cancelled. If the player triggers the skill again within the 3-second window, two timers run at once. The first to expire turns the effect off, so the second activation gets less than its full duration. I keep a handle to the running timer coroutine. Before starting a new one, I stop the previous one, so only the most recent activation decides when the reveal ends. I also rewrite the comment so it describes that behaviour.

Stopping a coroutine that has already finished should be harmless. Still, I should check that StopSkillHawkeye has no half-done teardown that could be skipped when it is cut off partway. A test should trigger the skill twice within the window and check that the effect stays on until 3 seconds after the second scan ends.